The example program's code document shows a SyntaxEditor with SimpleBasic text and line numbers, and nothing more. It demonstrates none of the editor's richer features: no folding of functions and subs, no squiggles for blocks left open or ended twice, no bookmarks, macros, dark colours, print preview or export. Anyone evaluating the control from the example can't see or try these. I want the example editor to show these features on its SimpleBasic text, with a menu to drive them. The menu should appear only when the editor was actually created.

Right now the form builds the code document this way. It creates a SyntaxEditor with only the line-number margin on. It loads SimpleBasic.langdef from beside the program when that file exists, assigns the language to a new EditorDocument and fills it with the language's example text. If the file is missing, it puts a placeholder comment in the document instead. A LicenseException puts something else in the editor's place. The main menu ends with the view, window and tools menus. Nothing beyond syntax colouring and line numbers is shown.

The language needs its extra services before a document takes it. These are the outliner, a parser with a parse-error tagger, a note tagger and three adornment managers. I'll put them in a separate static class, SimpleBasicFeatures, with a Register method. The form calls it on the loaded ISyntaxLanguage and only then assigns the language to the document. Registering inside the form would bury a lot of language logic in UI setup. I also turn on IsIndicatorMarginVisible so that bookmarks and squiggle glyphs have somewhere to draw.

The menu must only exist when there is an editor to act on. So I keep a codeEditor variable that starts as null and is set alongside codeContent in the success path. The menu is added only when it is non-null, so the licence-refusal path gets no Code menu. CreateCodeMenu uses a small local Add helper so each item is one line. Outlining and macros go through ExecuteEditAction on the active view, using the existing edit actions. The bookmark item toggles the bookmark on the snapshot line at the caret. The dark-colour item flips the ambient registry's palette between dark and light. It also sets the editor's BackColor and ForeColor, because the palette only colours the highlighted text, not the background or plain text.

Print preview can fail on a machine with no printer. That raises InvalidPrinterException, so I catch it and show the message rather than crash the example. Export writes to the layout folder the form already uses, creating the folder first. It exports the whole current snapshot range, using either the inline HTML exporter (with a title) or the RTF exporter. The form's title then names the written file, which is the cheapest visible confirmation of the export.

This also reaches into the control library. The editor is constructed before its Document is set, so anything that grabs a tag aggregator in its constructor binds to the wrong document. DecorationAdornmentManagerBase needs to rebuild its aggregator on DocumentChanged, dispose the old one and unsubscribe on close. EditorIndicatorMargin should drop its aggregator on DocumentChanged too, and place glyphs by the line's TextBounds rather than Bounds, since intra-line notes add height above the text. Spacer characters for intra-text adornments currently append an underscore, which would draw visibly. A non-breaking space keeps the width without drawing anything.

Tests should pin down several things. The Code menu exists only when the editor was created. Toggling the dark palette twice returns to the light palette and system colours. The bookmark lands on the caret's line. Exporting creates the file in the layout folder and updates the title. Print preview without a printer shows a message box rather than throwing. After the document is assigned, the adornment managers and indicator margin report tags from the new document rather than the initial one.